The chat action enum inside PBChatBaseMessage uses short C# member names (Login, Send, SendServerMessage, RegisterGameServer and so on) that don't follow the PBCHAT_AC_* naming that client code is expected to use. Two of them, values 4 and 5, also carry names that don't describe what those actions mean. The members should be renamed to that convention. Numeric values must stay exactly as they are so that encoded chat messages stay byte-compatible with the server.

Today the Action enum nested in PBChatBaseMessage has twelve members, numbered 1 to 12. Each has a ProtoEnum attribute whose Name matches its C# identifier. On the wire only the number travels, so the C# identifier is purely a source-level concern. I want to rename the identifiers to the PBCHAT_AC_* form, probably matching the constant names the server side uses. Value 4 becomes PBCHAT_AC_RESPONSE and value 5 becomes PBCHAT_AC_RE_LOGIN rather than mechanical uppercasings of SendServerMessage and RegisterGameServer.

I'll keep every Value exactly as it is and leave the ProtoEnum Name strings untouched. Changing those strings could affect anything that maps actions by schema name. Renaming the members is enough for what callers need. I considered keeping the old identifiers as aliases with duplicate values, but duplicate enum members make switch statements and ToString output ambiguous, so I'll do a clean rename instead. Every reference to the old members has to be updated, including the hand-written or precompiled serializer for PBChatBaseMessage if it names them. Any code using SendServerMessage or RegisterGameServer needs a closer look, because the new names imply different intent for the same numbers.

A test should pin the wire compatibility down. A message with action PBCHAT_AC_SYNC plus sync and BroadCast sub-messages, encoded by protobuf-net, should be read back by the precompiled serializer with the same action and fields, and should re-encode to identical bytes. An undefined action number such as 99 should be refused with a ProtoException rather than silently accepted.